Mail sent through the SMTP class only reaches the main recipients: addresses in CC and BCC are never handed to the server, so those people get nothing. Larger attachments are also refused, because the encoded content goes out as one very long line that servers will not accept. Attachment names are worked out by assuming a backslash path separator, which gives wrong names on other platforms. Every listed recipient should get the message, attachments of any size should go through, and names should come out right wherever the code runs.

Right now the envelope loop sends RCPT TO only for each address in email.SendTo. CC and BCC addresses probably end up in headers elsewhere, but the server is never told to deliver to them. I'll walk SendTo, CC and BCC in turn with the same RCPT TO and the same 250 check, and keep the existing exception text. Any of these collections may be Nothing when the caller never set it, so I skip a null one rather than let the loop fail. BCC must stay out of the headers, and I still need to check that the header code doesn't write it.

For attachments, the base64 from toBase64 goes out in a single send call as one line. SMTP refuses lines over 1000 characters, and RFC 2045 wants base64 lines of at most 76. Rather than change toBase64, which other code may call, I insert a CRLF after every full 76-character run that has more content after it. That avoids a trailing empty line, and the blank send that follows still ends the part. This assumes the base64 string has no line breaks of its own, which I should confirm.

The filename code searches for a hard-coded "\". I'll use Path.DirectorySeparatorChar so the name is taken from the right separator on each platform. The file needs System.IO imported for that, and I should check it's there.

Tests should check that RCPT TO goes out for CC and BCC, that a null CC or BCC doesn't throw, and that no encoded line is longer than 76 characters and there's no empty line at the end.